The config descriptions for ExpectedBuildGuid and ExpectedAssemblySha256 spell out the v81 build GUID and Assembly-CSharp SHA-256 as hard-coded literals. If those example values ever change, or are used elsewhere in the code, the help text can quietly drift out of sync. The descriptions should always show the same v81 values the rest of the code uses.

Right now the description strings passed to Config.Bind for ExpectedBuildGuid and ExpectedAssemblySha256 contain the v81 build GUID and the v81 Assembly-CSharp SHA-256 as literal text. These are long hex values that are easy to mistype. A copy kept inside a sentence will not be updated when someone corrects the value somewhere else. I want each value to live in one place and the help text to read from it.

I'll build both descriptions by concatenation, using V81BuildGuid and V81AssemblySha256. The rest of each sentence stays as it is, so the text users see in the config file should not change. Those names need to exist in this class as compile-time string constants that hold exactly the current literals. If they already exist for another purpose, such as a default or a comparison, I should check they match rather than add duplicates. The Config.Bind defaults stay blank, so no check runs unless the user sets a value. A test should confirm that the generated description text still contains the exact GUID and hash strings.